The storefront still keeps a visitor's working state where other visitors can reach it. A captcha code can be served again after a failed sign-in, so one correctly read code allows more than one password attempt. When another visitor loads the registration or sign-in page in the meantime, the code this visitor was shown can stop being accepted. Opening the search results page directly, with no search made in that session, shows results anyway. Each code should belong to one visitor and count for one try, and the results page should only show that visitor's own search.

The admin ware finder has the same fault. It keeps its query in a static field, so every session shares it, and I am moving that query into the session. The storefront pages very likely have the same pattern. The captcha answer for reg.aspx, userin.aspx and balance1.aspx is probably held somewhere shared, and the search condition that frst.aspx reads probably is too. That would account for all three symptoms. A second visitor loading a form overwrites the first visitor's code. A code that matched is never cleared, so it can be tried again. And frst.aspx finds a leftover condition even when this browser has never searched.

The fix follows the finder. Each visitor's captcha answer and search query go into that visitor's session, and the answer is spent on the first post that checks it, whether the password was right or wrong. I could instead invalidate the code only after a successful sign-in. That would still leave room for unlimited password guesses against one solved image, so I will clear it on any check. When frst.aspx has no search stored in the session, it should send the visitor to index.aspx and not render an empty or stale list.

The tests need to show these behaviours from outside. In the registration and sign-in retry loops, I will have a fresh Browser fetch the same page between this visitor's load and post. If the code were shared, that fetch would replace it and the post would fail every time. A new helper, SameCodeServesOneTry, loops up to five times, because a captcha read can come out wrong. It repeats until a correctly read code gets past the code check and reaches the password check, which the page reports with "登陆失败". Only then does it send that same code with the right password and expect "认证码不正确". The loop condition also requires that a code was actually posted, so the helper never asserts on a page that has not been tried. I will call the helper from the sign-in test and from checkout at balance1.aspx. At checkout the call comes after the existing check that a code of "0" is rejected. After the helper, the existing retry loops still have to sign in, because each pass loads the page again and so gets a fresh code.

For search, the test first fetches frst.aspx with a new visitor and expects to land on index.aspx. Then it searches and expects the results page with the cheap ware listed, as before. Server pages outside this test still need a look, to see whether anything else reads the old shared values.